When an argument refers to a cell holding an Excel error value, the conversion should report that error to the caller. Today the error-specific exception is raised but then silently swallowed, so the call carries on as if nothing was wrong and the real cause is lost.

Both conversion paths handle a range argument the same way inside a try block. They read the value through ValueFromRange, release the COM object, and, if the result is an int (an error code), call ThrowExceptionForInt. The surrounding catch (Exception) is empty, though. It catches that deliberate exception along with any COM failure, so execution falls through to the ordinary conversion and the meaningful message never reaches the user.

I'll keep the try/catch around only the COM lookup and release, which is where tolerated failures come from. The int check moves after the catch so its exception propagates. I'm not narrowing the catch type, because the COM failures it hides are probably varied. If ValueFromRange itself throws, value still holds the range object rather than an int, so the check does nothing and behaviour matches today. The same fix applies to both copies. A test should pass a range containing an error such as #N/A and expect the matching exception rather than a later generic conversion failure.